The generated P/Invoke wrappers call the native error out-parameter `outErrorHandle`. That covers the extern declarations for the TrackingProgress destroy and getter entry points, and the locals in each property getter that pass its address and then check it. Other generated wrapper classes should use the plain name `errorHandle` throughout, both in signatures and in getter bodies, so the wrappers read consistently and match the naming used elsewhere. This is a rename of a parameter and local only. Behaviour, entry points and the public API should stay exactly as they are.

Right now each extern in the TrackingProgress wrapper, for destroy, getRemainingDistance, getRemainingGeometry, getRemainingTime and getTraversedGeometry, takes `IntPtr thisHandle, IntPtr* outErrorHandle`. Each property getter declares a local `IntPtr outErrorHandle` and passes `&outErrorHandle` to the native call. It then hands the value to `InteropTrace.Log.EndNativeCall`, calls `GC.KeepAlive(this)`, and finally calls `Interop.CheckError(outErrorHandle)` before returning. The `out` prefix is the only thing I want to change here.

This is a naming change and nothing more, so I am not touching control flow. The order of operations matters and has to stay as it is. The `BeginNativeCall` trace comes first, then the native call, then trace logging with either `ptr` or `IntPtr.Zero`, then wrapping the returned handle through `PrivateCreateFromHandle` where there is one, then `GC.KeepAlive`, and only then the error check. I will rename the parameter in each signature and the local in each body, and leave every call expression, attribute and return path unchanged.

I could stop at the extern signatures and leave the locals alone, since parameter names on a private extern have no effect on marshalling. But the locals are where the name is actually read, and a half-done rename would be more confusing than the current state. So both get renamed together, in every getter: RemainingDistance, RemainingGeometry, RemainingTime and TraversedGeometry. The other choice would be a wrapper-level alias or a helper that hides the error pointer. That would change the code shape well beyond naming, so it is out of scope.

The same pattern appears in the sibling wrappers for TrackingDistance, TrackingStatus and EditFieldsInfo, and probably in more generated classes. They all need the same rename so the set stays uniform. Some of those classes use an explicit `EntryPoint` in `DllImport` and some don't, but that doesn't matter here. Entry points are looked up by function name, not by parameter name, so no native binding changes. If these files come from a generator template, the template probably needs the same update, or the next regeneration will bring `outErrorHandle` back. That still needs a look. I also have to make sure no remaining reference in a body still uses the old local name, because the compiler will catch that but a partial edit would break the build.

There are a few edge cases to think about. The destroy externs have no getter body in these hunks, so for them only the signature changes. The getters that return scalars, such as RemainingTime as a double, log `IntPtr.Zero` as the pointer and skip handle wrapping, and that should stay the same. Getters that return a string pass the native result through `Interop.ConvertString`, and that conversion is unaffected. It's also worth checking that no hand-written code uses named arguments against these externs. They are private, so that is unlikely.

I can't see a behavioural difference to test, so the aim is to confirm nothing moved. The project should build with both `DllImport` and `LibraryImport` attributes in place. Existing tests that read RemainingDistance, RemainingGeometry, RemainingTime and TraversedGeometry should still return the same values. A native error should still surface through `Interop.CheckError` as the same exception it produces today. A quick search for `outErrorHandle` across the wrapper sources should come back empty once the rename is done.